Every simulated touch from the console's touch command reports a tap count of one, whether it is a fresh press, a drag, or the resting touch after a move. Tap count should reflect the actual sequence of presses, so double-taps can be scripted and drags don't register as taps.

When the touch command fires, it builds a Touch with the parsed position, a delta taken from the previous touch's position when the phase is Moved, and the requested phase. It then hands that touch to Input.SetTouches and, after one frame, replaces a moved touch with a Stationary one. Both touches hardcode tapCount to one. That fixed value is the problem: a second quick Began never reads as two, and a Moved or Stationary touch claims a tap it never made.

I'd rather not count taps here in the command handler, because the command only sees one event at a time. Counting belongs wherever Input keeps touch state, probably inside SetTouches, while the previous touch position is read from GetTouch, so the command just stops setting tapCount. That Input code still needs a look to confirm it fills the count in. A test should check that two Began touches in quick succession at the same spot report counts of one then two, and that a move does not raise the count.